The HE native exporters no longer build. In the Hystem parameter set export, the simulation start and end use a false fallback when missing. In the rain assignment export, the rain start and end use 0 and pre-rain uses false. These fallbacks do not fit the types of the values they stand in for. I want the exporter to compile again, and a missing value should be written as a sensible default of the proper kind. Otherwise no HE native model can be exported.

Today the exporter copies nullable properties from the project objects onto the native entities and uses `??` to supply a fallback. The fallbacks here are mixed up. `SimulationStart` and `SimulationEnd` fall back to `false`, `RainStart` and `RainEnd` fall back to `0`, and `PreRain` falls back to `false`. Judging by their names and the neighbouring exporters, the time fields are probably `DateTime?`, and pre-rain is probably a `double?` amount, not a flag. A `DateTime?` cannot coalesce with a bool or an int, so the file does not compile. The same kind of mismatch exists in the long-term and Otter-Koeniger exporters, so those need the same correction.

For the dates I use `System.DateTime.MinValue`, and for pre-rain I use `0D`, which matches how other numeric fields in this project default to zero. I also considered leaving the entity value unset when the source is null. That depends on whether the native property is nullable, which I still need to check. Falling back to a plain value keeps the pattern these exporters already follow.

One edge case remains: a missing start or end date will be written as `DateTime.MinValue`. I should look at how the importer or HE itself treats that value, so that it does not become a real simulation window after a round trip. A test should export a parameter set and a rain assignment with every one of these fields null. It should assert that the dates come out as `DateTime.MinValue` and pre-rain as 0. Populated values should pass through unchanged.